When DPI scaling is locked by machine policy, DPISettingsHandler.SetDPISetting still writes the change to the user registry and returns true. Afterwards GetDPISetting keeps reporting the old cached value. Setting the option should refuse a locked setting and keep the cached state in step with what was applied.

Today SetDPISetting casts the option to its raw code and calls ApplyDPIChange, then returns true. Its comment says outright that, unlike the base SetSetting, it ignores the modifiable flag, leaves the cached value unchanged and raises no event. So a policy lock under the machine policy key is bypassed, and GetDPISetting goes stale until the next Initialize. I'm bringing it in line with the base behaviour, except for the event. First I read the current state through GetSetting, and if isModifiable is false I return false before touching the registry. After ApplyDPIChange I call SetInternalState with the raw value and the modifiable flag. I'm still not raising an event, and the comment needs rewriting to say this.

For the tests, the policy test first calls handler.Initialize so the cache is populated before use. Then it writes a policy Enable_DPI of 0 under the machine policy path and calls Initialize again. SetDPISetting(Enable) should return false. GetDPISetting should report (Disable, false). The user DpiAware value should stay at 2. In the other test, GetDPISetting should reflect Enable right after a successful set, before any re-initialize.